When a field is marked to be serialized as an IList or IDictionary and its value is null, serialization goes down the list or dictionary path anyway instead of being handled like an ordinary null field. On the reading side, a nested named-values node that fails to deserialize is used as if it were valid. Both should degrade gracefully, so objects with null collection fields round-trip.

In the field-emitting loop, each field's value goes into item2, and usedType falls back to fld.FieldType when item2 is null. The SerializeAsIList and SerializeAsIDictionary branches only check the attribute, so a null field still reaches EmitIList or EmitIDictionary with a null argument. I don't want to make those emitters null-tolerant, because they may have other callers that expect a real collection. Instead I'll require item2 to be non-null in both conditions. A null field then drops to the following else branch, probably the general path that already copes with nulls, and that fallthrough still needs a check.

On the read side, DeserializeNamedValues can return null, and the code right away takes nvs.Name and nvs.GetType(). I'll return false there, matching how this method already reports "no value read". Tests should round-trip an object whose attributed list and dictionary fields are null, and feed a malformed inner named-values node.